Saving a filter whose tables are dirty but serialize to blank text loses the filter. The old stored row is deleted, no new row is inserted, and the user links end up pointing nowhere. Every save should leave exactly one stored filter row: the tables' filters, or "{}" when nothing is filtered.

Today the save path sets JSON to "{}" only when the filter is truly empty. Otherwise JSON comes from the dirty tables, and is non-null only when one of them serialized to non-blank text. The comment on the insert spells out the gap. A dirty filter whose tables yield blank text keeps JSON null, so the old row is deleted but nothing is inserted in its place. Because the row is replaced rather than updated, and the user links are rewritten against the new id, this leaves the links without a valid target.

I want to avoid skipping the delete or special-casing the links. Instead, when JSON is still null after the empty check, I fall back to this.ToJSON with Formatting.None, so a full serialization of the filter is always stored. That keeps the replace-and-relink flow unchanged and makes the insert unconditional, and I need to update the comment to match. The other files involved probably need a look, to confirm that ToJSON produces something loadable in that blank-table case. A test should save such a dirty-but-blank filter and check three things: one new row exists, its text loads back, and the user links reference the new id.